The language text editor crashes when no locale service is available, and also when no startup language is set while the terminal language list is being rebuilt. Also, after exporting texts, later Text2 lookups use whichever terminal language the export read last, not the language chosen for Text2. These paths should fail gracefully, and an export should leave the current language filter unchanged.

When Text1 and Text2 use different languages, the Text1 update calls m_LocaleSvc.SetLanguageFilter without checking for null. UpdateTextRecordText2 does the same. If the service is missing, both throw. The simplest fix is a guard: the else branch only runs when m_LocaleSvc is non-null, and UpdateTextRecordText2 returns early. The branch where both languages match only copies Text2 into Text1 and keeps working. In the terminal language refresh, the Where lambda reads startupLang.LangId. Because the query is lazy, the NullReferenceException only appears when Count() enumerates it. I could check startupLang up front and branch. Putting the null test inside the predicate instead makes items2 empty, so the existing fallback runs unchanged and picks the first terminal language by display name. It also keeps one code path.

For export, GetLanguagesTexts().ToArray() switches the filter once per terminal language. The current comment admits it ends on the last one read. Anything that later relies on the filter for Text2 then gets the wrong language. I restore it to m_Text2Lang right after the ToArray call and update the comment. The export path itself still calls the service without a guard; whether it can run without one still needs a look. Tests should cover three things. First, text updates with a null service must not throw. Second, a null startup language must select the first language by display name. Third, after an export the filter must be back on Text2's language.